Three end-of-level behaviours misbehave. When a level fails, an ad is requested every time the failed menu is invoked, even if that menu is already showing, so players can get repeat ads. The best time stored for Arrival, Checkpoint and Parking levels keeps the smaller value, but the clock counts down, so it currently saves the worst run. Replaying a level and earning fewer stars also overwrites the level's better star count. The failed menu should request its ad only once, the best time should be the most time left, and a level's star rating should never drop.

Today `LevelFailedMenu` calls `myAdController._AdController.ShowAD()` before it checks `levelfailedobj.activeSelf`. The guard already prevents the car from being stopped and the menu being set up a second time, but the ad sits outside it. So every extra call, for example from the timer running out again while the menu is already open, fires another ad request. The fix is to move the ad call inside the `activeSelf == false` branch. The ad then belongs to the moment the menu first opens. Removing the ad or adding a separate flag would just duplicate a guard that already exists.

The best-time routines `ArrivalFinished`, `CheckPointFinished` and `ParkingFinished` share one shape. The seconds are replaced when they differ from the stored value and compare favourably. The doc comment ties this to the case where the minutes are equal. Both minutes and seconds are replaced when the minutes compare favourably. Every ordering comparison uses `>` on the stored value, meaning "stored is larger than new, so take new". That logic is right for a stopwatch. Here `minutes` and `seconds` hold a countdown, though, so a smaller value means the player was slower. I am flipping each stored-versus-new comparison to `<` in all three modes, keeping the structure and the per-mode keys (`ArrivalSeconds`, `CkPointMinutes`, `ParkingSeconds` and so on, keyed by their level IDs). I considered converting the time to total seconds and comparing once. That is cleaner, but it would make these functions work differently from the rest of the file for no gain. The doc comments need rewriting to say "most time left", with a new worked example.

There are edge cases with the countdown rule. If the new minutes are higher, both fields are replaced even when the new seconds are lower, so a stored 0:40 followed by 1:10 gives 1:10. If the new minutes are lower, nothing changes even when the seconds are higher, so 0:55 does not replace 1:10. If the minutes are equal and the seconds are also equal, the `!=` check leaves the record alone. When no value is stored, `GetFloat` returns 0, and under `<` a real positive time replaces it. I still need to check how the outer condition treats the first record in each mode.

For stars, `ShowStars` writes `StarCounter` directly to `LevelStarAR`, `LevelStarCK` or `LevelStarPK` for the current level ID. A worse replay therefore erases a three-star result. I will store `Mathf.Max` of `StarCounter` and the stored value. An unset key reads as 0, so a first finish stores its count unchanged. `StarCounter` itself stays the per-run value, so whatever this run's result screen displays from it is unaffected. The level-unlock logic next to each write stays as it is. The next level still unlocks only when the finished ID plus one equals the `...LevelNum` value.

The tests that pin these rules need updating. The star test currently reads the stored key after each run. It should instead check `finish.StarCounter` per run, then assert that the stored `LevelStarAR1` stays at 3 after worse runs. It should also still check that `ArrivalLevelNum` is unchanged.

The best-time test should be renamed and should run a countdown sequence in each mode. The sequence is 0:30, then 0:40 (only the seconds change), then 1:10 (both change), then 1:05 and 0:55, which both leave 1:10 in place. For the ad, the failed-menu test should read `adRequests` after the timeout opens the menu, call `LevelFailedMenu` again, and assert that the count has not moved.